When someone opens a bilan, edits its title and presses "✓ Valider", the edited title should still be there when the bilan is reopened. Today nothing checks that a hand-edited title survives. Losing a custom title after validation would quietly undo the user's own wording.

The round-trip test sets a new status and diagnostic objectives, validates, and reloads the bilan through a fresh AssessmentDetailViewModel with InitializeAsync. For the title, it only asserts the "Martin Léa - Bilan d'ergothérapie du " prefix. That proves a default title is generated from the patient. It does not prove that a title the user changes is saved, or that it is not rebuilt on reload. The save and initialize paths still need a look to confirm they keep the stored title and do not regenerate it whenever a patient is set.

I append " (reprise)" to vm.Title rather than replace the whole title. That way the existing StartsWith assertion still checks the generated default, and a new EndsWith(" (reprise)") assertion checks that the edit persisted. The edit happens alongside the status and objectives changes, so one validation covers all three fields. A test that passes only because the default happens to match would be caught, since the suffix cannot come from the generator. The reload must be a separate view-model instance, so that nothing left in memory makes the test pass.